The per-turn flags `isAttacked` and `isMoved` on the Duel player read as "this player was attacked/moved by someone else". They actually mean "this player has already attacked/moved this turn". That misreading invites bugs. Rename them so the meaning is clear everywhere they are used: simulation, visualization, AI and tests.

In the simulation's command handling, a Move command throws unless `player.isAttacked` is set and `player.isMoved` is not. An Attack command throws if `isAttacked` is already set. Each handler sets its own flag after it runs. So the flags record actions the current player has already taken in the round, not something done to them. The passive "is" form suggests the opposite, which is easy to misread next to `health` and damage logic. Renaming to `hasAttacked`/`hasMoved` fixes this with no behaviour change. I prefer it to adding comments, because every call site then reads correctly.

These are public fields, so the rename has to reach every reference. That means the sim `Player` and its round reset and `CanTurn`, the visualization `PlayerView`, the move and attack actions, the controller, the debug log in `ActivatePlayerControls`, the random AI, and the tests. Leftover references would fail to compile, which makes them easy to catch. The existing tests asserting the flag after attack and failed move should keep passing unchanged apart from the new names.